The pilot action kinds have been reworked into a new vessel-verb vocabulary. The session host's refusal of actions that touch another player's vessel still names the old kinds (mooring, claiming control, conducting leases). It has to guard the matching new verbs, grabbing, boarding and undocking, so one player cannot act on a craft another player owns. The networking code should also stop pulling in the content namespace.

Before the Board check, the authorization step in SessionHost returns null for two cases. The first is a Moor action whose SubjectId is owned by another player, according to OtherPlayerOwning. The second is a ClaimControl or ConductLease action whose TargetId is owned by another player. Elsewhere the PilotActionKind set is being reshaped: the forwarding codec now lists ToggleGrabber, Undock, StageNext and similar kinds, and prediction checks EditStages and StageNext. The old names here probably no longer exist, or no longer mean the same thing. The closest new verbs are ToggleGrabber for mooring, which keys on the subject, and Board and Undock for taking hold of or releasing another craft, which key on the target. I map them that way and keep the subject/target split and the early null return unchanged. The comment still describes the rule in the old terms, which I may want to reword.

Board is handled a second time just below, in the suit-boarding branch. With this change a Board action aimed at a foreign-owned target is refused before that branch runs, and I want to check that this ordering is intended. The `using GarleZa.Content` directive goes, matching the other Net files. Tests should cover four cases. ToggleGrabber is rejected when another player owns the subject. Board and Undock are rejected when another player owns the target. All three pass when the caller owns the craft or nobody does.